The recursive path-matching loop in GetFilePath is hard to read. It uses single-letter locals like `s` and `a`, adds a needless temporary for each matching directory, and reuses `dirs` to hold the return value. Tidy this code so its intent is clear to the next maintainer. Its results must stay exactly the same.

Inside GetFilePath, each element of `parts` is read into `s`. The loop asks Directory.GetDirectories for top-level matches under CurDir and recurses into each match, first stripping `s` plus a backslash from the front of SubPath when SubPath starts with that. It then checks whether CurDir + `s` is an existing file, and if so adds it to `ret`. It also assigns `ret.ToArray()` back into `dirs` before returning it. That reuse is confusing, because `dirs` is otherwise the list of subdirectories. The temporary `a` adds nothing beyond `dirs[j]`.

I am renaming `s` to `segment`, inlining `dirs[j]` into the recursive call, and returning `ret.ToArray()` directly. I am leaving the logic itself alone: the StartsWith/Substring check, the empty catch, and the early return stay as they are. This is a readability pass, not a behaviour change. Since the method's contract does not change, I don't expect other code to need updating. An existing or quick test should confirm that wildcard segments and exact file hits give the same arrays as before, including early return on the first file match.